Three mistakes in the device element code give devices the wrong settings. A register value written with a "$" hex prefix gets parsed a second time after it has already been read as hex. The PortId setter finds the port by its position in the port list, but IsWEB, IsTCP and IsRTU find it by Group, so web, serial or TCP detection and TestWebPort can hit the wrong port once Group and position differ. The thing lookup searches whatever facility was loaded last, not the device's own. Each of these should use the device's real data.

The register parser checks for a "$" prefix, turns it into "0x" in a separate string, and converts that as hex. It then runs an independent if on xa.Value for "0x". That check is false for a "$" value because xa.Value itself is never changed. Any fallback that comes after it probably runs as well and parses the "$" text a second time, overwriting or breaking the hex result. Turning the second check into an else-if keeps the branches apart, so a value is parsed only once. Plain "0x" values behave exactly as before.

The PortId setter guards on portId >= 0 and Count > portId, then reads PortsCollection[portId] five times. The PortId comment already says this matches IsWEB/IsTCP/IsRTU only while every port's Group equals its index. Nothing guarantees that once ports are deleted or reordered. I could keep indexing and try to keep Group in sync with position, but the rest of the code, including the context-menu and TU handlers, already resolves ports through DevicesViewModel.GetPortItemByPortId, which matches on Group. I'll fetch the port once through that helper and null-check it. An id that matches no port then simply skips detection, which replaces the negative and out-of-range guards. The comment needs rewriting to describe this rule. I'm leaving the FacilityCollection.Count == 0 conditions and the IsUpdating behaviour alone.

In the thing lookup, the loop walks DevicesViewModel.ThingCollection to find thingnum and facilitynum. That collection holds the things of whichever facility was looked up last, so a device can match against another facility's equipment. Calling GetFacilityItemByFacilityId(FacilityId) first points it at the device's own facility. Its return value isn't needed, only the side effect. I should still check whether it can leave ThingCollection null or empty for an unknown FacilityId. The existing null check covers null, but empty would just mean no match.

Tests should cover several cases. A "$1A"-style value should parse to the hex number without an exception. A "0x" value should keep parsing as before. A port list whose Group values don't match their positions should make PortId pick the port by Group and set TypeConnection from that port. An unknown id should do nothing. Two facilities loaded one after the other should still resolve a device against its own facility's things.